The plugin variable store and the condition and string helpers in PluginControl are hard to read. They use one-letter locals such as b, s, o, i and s1, the two variable lists are called intArray and strArray, and one parameter of myIndexOf has the misspelled name pSerchVal. Anyone who debugs a plugin that misbehaves has to decode these names first. I want these members to use descriptive names, but the behaviour must not change at all. Conditions, assignments, index handling and the text of the parameter dump should work exactly as they do now.

PluginControl keeps the plugin variables in two ArrayLists of object pairs. Each pair holds a name and a value. intArray holds int1 to int3, and strArray holds str1 to str3 plus pageURL, imageLink and previewLink. Every getter, setter, reset, dump and substitution routine walks these lists with a loop variable called o and indexes into o[0] and o[1]. checkPluginConditions tracks its result in a bool called b. The string helpers juggle s, v, i and s1. The code works, but it is hard to follow. In the condition check, b has to carry the meaning "this row passed" and also "this group passed". The string helpers do not say which value is the source text, which is the index and which is the result.

My plan is a rename only. The two lists become intVariables and stringVariables, because they hold named variables and not plain arrays. The loop variable becomes variable, which makes variable[0] and variable[1] readable as name and value. In checkPluginConditions, b becomes fulfilled, the inner list becomes group and each row becomes condition. The string helpers use text, value, index, result, oldValue and newValue. I also fix the pSerchVal spelling to pSearchVal. Where a temporary exists only to be passed on, I pass the call result straight in, as in myAssignValue, myAssignVariable, myIndexOf and myReplace. These calls still happen in the same order, so int.Parse still throws before anything is assigned. I choose not to replace the ArrayList of object arrays with a typed dictionary, although the pairs suggest one. That would change lookup semantics and the ordering of the getCurParamsValues output, and this work should only improve readability.

I must keep several behaviours exactly. checkPluginConditions treats each inner list as an AND group: it breaks out of the group on the first false. Across groups it acts as an OR and stops at the first group that passes. An exception in any check still returns false right away. An unknown operator still leaves the flag untouched, so such a row inherits the previous row's result, or false if it comes first. I only reword the comment about this. getIntegerValue still returns -99 for a name it does not know, and getStringValue still returns the name followed by " not found". In mySubstring and myRemove the index must be at least 0 and less than the length, while myInsert allows an index equal to the length. A negative index, including the -1 from a failed IndexOf, leaves the text unchanged in all three.

The parameter rename in myIndexOf only matters to callers that pass arguments by name. Callers probably pass them by position, but I still need to check the callers across the project. The list fields are private, so nothing outside the class should reference them. The constructor comment about the "int" name prefix stays correct, because the prefix logic in myAssignValue and myAssignVariable does not change.

The substitution routine, which swaps variable names for values in an expression, keeps its order. Integers are replaced first, and string values are wrapped in single quotes. It still uses plain Replace, so overlapping names behave as they do today.

Tests should fix the current behaviour so the rename is shown to be neutral. They should check an OR across groups with an AND inside each group, an unknown operator that inherits the previous row's result, and a false result when a check throws. They should also cover the -99 and "not found" fallbacks, and Substring and Remove at an index equal to the length, which returns the text unchanged, against Insert at the same index, which appends. Finally, they should check the exact newline-separated dump after setDefaultParamsValues.